The hotkey configuration code opens registry keys under HKEY_LOCAL_MACHINE to load, save, enable, disable and delete a hotkey entry, but it never closes them. Each call leaves key handles open until the garbage collector gets to them. Open handles can hold a key in use after it is meant to be deleted. On some runtimes, written values may also not reach the store promptly. Every path that touches the registry should release its handles as soon as it has finished with a key. Saved, enabled, disabled or deleted hotkeys should then be seen right away by anything that reads the registry next.

Every registry path in this hotkey class except delete follows the same pattern. It opens PathKeyConfig writable, calls CreateSubKey with the entry name to make sure the subkey exists, then reassigns reg to a second OpenSubKey on PathKeyConfig plus the name. CreateSubKey returns a RegistryKey that is simply dropped. The parent handle is overwritten without being closed, and the child handle stays open after the reads or SetValue calls. So each load, save, enable or disable leaves two or three live handles behind, and delete leaves one.

The cause is simply that nothing calls Close on any RegistryKey, and the reg variable is reused across steps. Leaked handles are reclaimed only on finalization. Until then a deleted subkey may still have open handles, and on some runtimes pending writes are probably only flushed on close. That matters for tests that write through this class and then read the registry back straight away.

I close each handle at the point where it stops being used. The key returned by CreateSubKey is closed immediately, and the parent is closed before reg is reassigned. The child is closed after the last GetValue or SetValue. In the load path that means closing right after reading "Parameter", before the plain field assignments that follow; I need to confirm nothing further down still reads from reg. The early-return branch in load, taken when Name, Path, Style or a similar value is empty, closes the child before reopening the parent. It then closes the parent again after DeleteSubKey. Enable and disable close their handle before calling ReRegister or Unregister, so the hotkey hook never runs while a key is held open. I could rewrite each block with using statements. However, reg is shared across several steps in each method, and wrapping them would restructure every try block. Explicit Close calls keep the flow exactly as it is and fix only the leak.

The same open, create and reopen pattern appears in the sibling configuration classes, such as the brightness configuration and the power scheme code. Those need the same handling in their delete, load and save paths so behaviour stays consistent. An exception thrown partway through a try block still skips the Close. I note that for a later pass rather than expanding this one.

A test should save a hotkey through this class and then read its values through a fresh registry handle. It should also check that enabling and disabling write "true" and "false" to the Enabled value. Deleting an entry should leave no subkey behind. Loading an entry with a blank required value should remove it.